Part of the level-parts test suite builds each subject by hand: a bare sprite gets components bolted on, hand-made floors and boxes get tags and layers, and time is advanced by stepping the engine directly. That does not match how a real level gets these parts, so a broken map definition or prefab would still pass. I want the fade, highlight, reward-flash, shadow, rolling-ball and brick tests to load their subjects from a level map. Time should advance through the same frame command that players and scripts use, so the tests show what a loaded level actually does.

Right now tests like ARecoveringSpriteFadesHidesAndRearms, AutoHideLeavesTheSpriteClearAndRemovesItself, APlayerShotTurnsTheSpriteWhiteForAboutFiveFrames, ARewardFlashSwingsItsLightUntilSetBack and AShadowFadesWithTheDistanceToThePlayer create a sprite with sprite(...) or make(...). They add AutoHideAndRecoverScript, AutoHideScript, AutoHighLightScript, RewardFlashScript or autoLightShadowScript by hand, then call EngineLoop.Step, or run("frames 2") in the shadow test. The ball helper builds two ground boxes and a ball with a Rigidbody2D, a CircleCollider2D, DrawableItemScript and RollBallScript, then sends startRun itself. The brick test wires a box, a gravity-free body and a trigger brick together in code. None of this goes through map loading, and any field a map would set is set by hand here. So the tests confirm the scripts but say nothing about whether a level actually assembles them correctly.

My plan is to have each test call HostScene.build("parts"), or enter("parts") where the player is needed, then fetch the placed objects by name with find and advance time with run("frames N"). The header comment should say that maps/parts places these objects. I need to check that this map really contains hideRecover, autoHide, highLight, rewardFlash, lightShadow, rollBall, box and impactBrick with the right components. I could keep the hand-built setup and only swap the stepping call, but then the tests still would not exercise the map data, which is the point of the change.

Some expected values have to follow whatever the map configures. The autoHide object runs on its own time setting, so the checks become alpha 0.5 after 26 frames and 0 after another 25, instead of 0.6 after 5 and 0 after 6. Removing the component and staying active are still checked. The highlight's m_whiteMat and m_defMat are inspector-assigned assets that a prefab file cannot name, so I keep assigning them in the test and add a comment saying why. The shot starts away from the target at (9, 8) and is then moved onto go.transform.position, rather than assuming the target sits at the origin. The shadow test moves the placed shadow onto the player before the two-frame check of 0.8.

For the reward flash I read _LightValue from the material, because it is a shader property and nothing else shows the flash. I add a comment saying so. The shared-material assertion goes away, because the map gives no second sprite sharing a material. setToDefMat is called through GetComponent<RewardFlashScript>().

The ball test becomes one scenario on the map's own floor and walls. After 20 frames the x velocity should be 2, and the spin over the next 10 frames should still match distance / 3.14 * 360 within 0.1. After 150 more frames the velocity should be −2 with x in 60.5–62.2, and after 250 more it should be 2 again with x in 53.8–56. Those ranges must fit the map's geometry, and I should confirm them against it. The ledge theory, the endRun fall check and the no-HP brick variant have no map counterpart, so they go.

The brick test turns into an end-to-end check. After 30 frames the box is destroyed, exactly one lgr1(Clone) exists, and the impactBrick's Rigidbody2D has a y velocity of 0 or less. That means the map's brick has to start already flying upward. The reward-landing sound test and its plays helper, which read AudioSource's play count through reflection, are no longer used here, so both can go. The light helper stays, because the reward-flash test still needs it.